Shape renderers fill their paths through a graphics-wrapper call named `iaw`, and the name says nothing about what it does. Fill call sites across the renderers should read plainly as path fills, so the draw order of fill, outline and text is easy to follow and maintain.

Each renderer fills its path with `Graphics.iaw(brush, path)` when `Format.Style().GetIsNone()` is false. It then draws its outline with `imethod_18` or its line segments with `imethod_16`, and draws text afterwards. In this renderer the brush comes from `DiagramRenderer.CreatePathBrush` for each entry in `polygons`. The cryptic name is the only problem. It makes the ordering comments ("filling comes first so the outline is painted over the fill") harder to check against the code. Renaming the wrapper method to `FillPath`, matching the familiar GDI+ verb, fixes that at the source. Adding an alias would leave two names for the same call.

This is a pure rename. Brush creation, the fill-before-stroke order and the style/stroke checks all stay as they are. Every caller has to move together, or the build breaks. That includes the bevel, frame, chevron, outline, chart, scallop, corner, bar, HUD, segment, routing and gauge renderers, plus the interface declaration and its implementations, which I still need to find. I am leaving the other odd names such as `imethod_16` and `imethod_18` alone for now. A rendering snapshot of a filled and stroked shape should come out identical before and after.